The Mapy.cz map source asks for the wrong tiles. For a low-zoom tile the coordinates in its tile URL do not match the tile that Bing, Google and Yahoo return for the same position. Mapy.cz maps should show the right area at every zoom level.

The URL test uses one tile for every source: Google gets x=3, y=1, z=2, Bing gets quadkey 13, and Yahoo gets x=3, y=0, z=3. Mapy.cz today yields turist_trail/15_0006000_fffc000. The x part is 3 shifted left by 13 bits, so the code seems to scale the tile as if it were at a fixed deep zoom rather than at its own level. The y part, fffc000, looks like a negative value that has wrapped around, so the row flip is probably also computed against the wrong zoom. The fix should express both coordinates in Mapy.cz's 28-bit space for the tile's real zoom. That means x shifted by (28 − z), and y flipped as (2^z − 1 − y) and then shifted the same way.

For this tile that gives c000000 and 8000000. The test should pin exactly that string. The 15_ prefix and the turist_trail path stay the same, and the other sources' expected URLs are left alone. I still need to check whether other code, such as tile caching keyed by URL, relied on the old values.